The scene state in GameData is hard to follow because its members have inconsistent names. Some callers read the current scene type under one name and others under a different one. The field holding the UI root saved when entering a sub scene is named as if it were the main scene. The scene-switch call's name also does not match the rest of the naming. I want one consistent set of names used everywhere, with gate behaviour left exactly as it is.

In SubSceneGate, the gate opening check and OnMainSceneGateClick both read GameData.sceneType. Hero reads GameData.currentSceneType for the same thing. I'm settling on curSceneType everywhere. The field that SubSceneEntry fills with the "UI Root" found on entry is really the scene being left, so I'm calling it preScene. The scene switch gets renamed to ShiftSceneProcedure. This is a rename and nothing more. The && inside each || clause still pairs eSubCommon with SubScene.IsPassed and eSubArena with ArenaScene.IsAllMonstersDied. The wrong-sound and toast path stays untouched, and so does the curEntry animation call. A field or method rename is safer than adding aliases next to the old names, because an alias would keep two spellings alive, and that split is the whole problem.

Other files have to follow in the same step. Hero and SubSceneEntry both reference these GameData members, and any remaining caller of the old names will fail to compile. That is useful, since the compiler finds every missed site. One oddity stays: OnMainSceneGateClick deactivates and then reactivates the same saved root around the switch, while its comment talks about two different roots. I'm not touching that here, but it deserves its own look. A test should confirm that the gate opens only when the matching pass check holds for the current scene type. It should also confirm that leaving is refused with the toast while the dungeon or arena is unpassed, and that leaving a passed one returns to eMain.